The TableItemPatternIdentifiers projection in Windows.UI.Xaml.Automation reads its static property RowHeaderItemsProperty, and probably its sibling statics, through a statics object reference that nothing in the class defines. Those getters need to resolve and cache the activation factory for the ITableItemPatternIdentifiersStatics interface, so the class compiles and its static properties work.

The static getters such as RowHeaderItemsProperty pass _objRef_Windows_UI_Xaml_Automation_ITableItemPatternIdentifiersStatics to the ABI statics-method helpers, but the class has no member by that name to supply it. I'll add a private static property that gets the activation factory for "Windows.UI.Xaml.Automation.TableItemPatternIdentifiers" through WindowsRuntimeActivationFactory.GetActivationFactory, using the interface IID from ABI.InterfaceIIDs. The result is cached with ??= in the static _staticsObjectReference field so the factory is fetched once. I assume that field already exists in the class; that needs a check. I'm following the same pattern used for the Value, Toggle, Table, Transform and Window pattern identifier classes, so all of them look the same.

The ??= caching isn't atomic. Two threads could each resolve the factory, which is probably harmless because either reference works. A test should read RowHeaderItemsProperty and check it returns a non-null AutomationProperty. It should also read the property twice and check that both reads give the same underlying factory reference.